When an expansion process exits, its Exited handler removes whatever entry is stored under that expansion's key. If the expansion was relaunched meanwhile, this drops the newer, still-running process from tracking, and the exited process is never disposed. Each exit should affect only its own launch.

Right now the Exited handler calls Forget(p_ExpansionKey), which removes the key from _running no matter which Process sits under it. If an expansion is launched again before the earlier instance's Exited event fires, _running[p_ExpansionKey] already points at the new process. The late event from the old one then untracks the live process. Also, nothing disposes the exited Process object in this path, so its handle stays around until finalization.

I want the removal to be conditional on the pair. The key must still map to this exact l_Process. Casting _running to ICollection<KeyValuePair<string, Process>> and calling Remove with the key/value pair does that check in one call, and on a ConcurrentDictionary it is atomic. That is probably the type here, though I should confirm. This avoids a separate read-then-remove race. After removal the handler disposes l_Process unconditionally, since it has exited either way. I need to check that Forget and IsRunning don't also dispose the same instance, and that no other caller still reads it. A test should launch twice under one key, let the first process exit, and assert the second stays tracked.